The shaped-recipe builder hard-codes the crafting grid size as bare 3s and a 9 in several places: the row-count limit, the row-width limit, the grid allocation, the cell index and the trim call. Nothing ties these numbers together or to the bench size used elsewhere, so a reader can't tell they mean the same thing, and one could be changed without the others. The recipe table builder also calls its list of recipes "rows", which is easy to mix up with the layout rows passed around beside it. Please tidy both without changing behaviour.

Today `Shaped` checks that `rows.Count` is between 1 and 3 and that the widest row is between 1 and 3. It then allocates a `string[9]` filled with empty strings, writes each keyed part into `grid[y * 3 + x]`, and hands the grid to `Trim(grid, 3)`. Every one of those numbers is the side length of the crafting bench or its square. They only agree because someone typed them consistently, and nothing in the code says they are the same quantity.

I want one named value for the bench side, `Bench`, and I want every occurrence to be written in terms of it. The row and width limits become comparisons against `Bench`. The allocation becomes `Bench * Bench`. The index becomes `y * Bench + x`, and the trim call passes `Bench` as its width. I'm not making the grid size a parameter of `Shaped`. The recipes, the trimming and the comparison in `Same` probably all assume one bench size, and a per-call size would invite mismatches. A single shared value keeps the 9 from drifting away from the 3s. While `Bench` equals 3, behaviour stays the same: one to three rows and widths are accepted, anything else gives null, the grid holds 9 cells, and the index layout is row-major.

The comment above the allocation still says the grid is always 3 by 3, indexed `y * 3 + x`. That stays true as long as `Bench` is 3, so I'll leave it. Still, it's worth remembering that the comment now restates the value instead of naming it. The other guards don't change: the note about `rows.Max` throwing on an empty list, the refusal of all-empty rows, the null for unmapped characters such as 'X', the null when the grid trims to nothing, and the floor of one on the amount. Other places that assume a three-wide grid probably exist, such as `Trim`'s internals, `Same`, or whatever draws the bench. They need a look so they use the same value instead of their own literal. I won't assume they already do.

In `Build` the local list is called `rows`, but it holds `RecipeInfo` entries. The same method also deals with `layout.Rows`, and `Shaped` takes a `rows` parameter of strings, so the name reads as if it were grid rows. I'm renaming it to `recipes` everywhere in that method: the initializer, the `AddRange` calls for `Gear` and `Suit`, the timing loop, the per-piece `Add`, the pairwise clash check and the final `ToArray`. This rename doesn't touch the logic. A fixed time from `Fixed` still wins, campfire recipes still get `CookSecs`, and the rest are still timed by `TimeFor`. Two recipes for different items with the same layout still throw `InvalidOperationException` with the same message.

In the same spirit, the item model `Campfire` builds a list into a temporary `m` and immediately returns it. I'll return the list expression directly. It's the same boxes in the same order.

Tests should pin down the bounds. Zero rows and four rows give null from `Shaped`, and so does a four-character row. A three-row, three-wide layout succeeds, and so does a single-cell one. A layout that is only '.' and ' ' returns null. A two-by-two recipe should come back with the trimmed `W` and `H` of 2 and its cells in row-major order, which checks the `y * Bench + x` indexing. I'd also assert that the full recipe table still builds without the clash exception and keeps the same count and ids.